In the code that builds the SynchPST tooltips for the source and target file pickers, a local variable is named `strTest`. It holds the side of the sync (the Source1 or Target1 resource) that gets formatted into the "you will see a file open dialogue" message. The name makes it look like leftover test scaffolding and hides what the value means. The variable should have a name that says what it holds. Tooltip text and behaviour must not change.

The handler sets `strTest` from `Properties.Resources.Source1`, along with the tooltip delays and `myToolTipController`. In the source branch it passes the value into `string.Format` with `YouWillSeeAFileOpenDialogueWhereYouCanChoo`. In the target branch it first reassigns the value to `Properties.Resources.Target1` and then formats the same message. So the variable always holds which side of the sync the tooltip describes. Nothing is being tested, so `strTest` is misleading, especially since it is reassigned partway through and a reader has to trace it to see why.

I'm renaming it to `strSide`. It keeps the `str` prefix used nearby and names the concept the format argument fills in. I considered splitting it into two separate variables, one per branch, or inlining the resource straight into the `string.Format` calls. Either would also remove the reassignment, but that is a structural change beyond a clarity fix, so I'm keeping the single mutable local and only renaming it.

The variable is local to this method, so the rename covers the declaration, the target-branch assignment and both format calls, and nothing outside the method should break. I'll still search the rest of the method for any other use of `strTest` before building. The output must not change: a quick manual check that hovering the source and target controls still shows the Source1 and Target1 wording is enough. No automated test should need adjusting.